The mouse-button swap check in ZenmevelMouseInput looks up the active key binds through the old KeyBindCommand.Custom_MouseLeftAndRight entry, which no longer fits the key-bind scheme now used elsewhere. Players who swap their left and right buttons need clicks, both in the game and in the GUI, to keep reporting the right button.

Right now GetOriginalEventClickType and ForGUI_GetClickType both index Game.Instance.ActiveKeyBinds with KeyBindCommand.Custom_MouseLeftAndRight. If that entry is anything other than InputSource.None, they treat the buttons as swapped, so button 0 comes back as ClickType.Right, and so on. Other call sites, such as the tooltip check, already index ActiveKeyBinds with an int cast of a KeyBind member. This file still uses the older command enum, so it is out of step with how the array is addressed. The fix is to switch both lookups to (int)KeyBind.SwapLeftAndRightMouseButtons and leave the switch logic alone.

I'm not adding a helper that wraps the two lookups. Every other caller indexes the array directly, and sticking to that pattern keeps this change minimal. Other files may still reference KeyBindCommand, so that needs a look. A test should check both paths: with the bind unset, button 0 maps to Left; with it set to any source, button 0 maps to Right, for both OriginalEvent and UnityEngine.Event.current.